The word-category settings are read into locals named flag through flag5 (or flag1 through flag5) in the report card, the word category detail popup and the category selection record. Those names say nothing about which setting each one holds. Anyone checking the counting or the "all off" logic has to match each one back to its key by hand. The locals should be named after the word settings they hold.

In ReportCardController the five CATEGORY_SETTING_* flags (ANTO, ENDE, ENJP, JPEN, SYNO) are each read with a default of true. They go into flag, flag2…flag5, and then each true one increments num8, which gives a count from 0 to 5. PopUpCategoryDetailWordController and PartSelectCategoryRecordController read the same five keys into flag1…flag5 to test whether all are off. Nothing here is broken. The problem is readability: a positional suffix hides which sub-setting is which, so a wrong key next to a variable would be easy to miss.

I'll rename the locals to anto, ende, enjp, jpen and syno, matching the key suffixes, and use those same names in all three places so the sites read alike. I could fold the reads into a shared helper or a loop over the keys instead. That would change structure, though, and I want a pure rename with identical reads, defaults and conditions. Since these are method-local variables, nothing outside the methods depends on their names. num8 and the other numbered locals stay as they are for now. Behaviour does not change, so existing tests should still pass. A check that num8 equals the number of enabled settings, with all five defaulting to on, would pin the count down.